Two bugs in the data reader. First, the total of affected rows across result sets is wrong: when the reader moves to the next result set, the count of the set it leaves is added again and the last set's count never counts. Second, a reader whose connection was closed and reopened closes that new connection on its next use. A stale reader should instead fail its call and leave the reopened connection alone.

In the next-result path, rowsAffected_ is summed from command.RowsAffected before command.MoveToNextResult() runs. The current set's count has already been taken, so that order adds the set being left a second time and never adds the set being entered. The fix is to move first and then add the count of the new set. The existing -1 handling stays the same: the total stays at -1 until a real count comes in, then it starts at 0 and the counts are added. A test should pin this down with the example in the comment, result sets of -1, 3 and 4 giving 7, and with an all -1 batch that stays at -1.

ValidateDataReaderState spots a reopened connection when connectionCloseCount no longer matches connection.CloseCount. Right now it calls connection.Close(), which tears down a connection that someone else may now be using. The comment expected the checks below to reject the call after that, but closing is the side effect we don't want. I'll throw ExceptionFactory.CreateInvalidOperation() at that point instead. A test should check that the throw happens and that the reopened connection is still open afterwards.